When negative stock is disallowed and a sale asks for more than is available, Commit should fail cleanly and leave nothing behind. That means no saved operation, no stock change, and the sale object back in its unsaved state. Without this, a half-written sale can corrupt inventory and sale records.

The tests in this class already cover stock effects of sales and checking that a saved sale can be found with SaleOperation.GetById. Nothing yet covers a commit that fails partway because availability is short. With AllowNegativeAvailability turned off, committing a two-line sale built by TwoLines from nothing in stock should throw InsufficientItemAvailabilityException. The risk is that some of the work is kept anyway: a header row in operations, a stock change on bread, or an Id and State on the object that were assigned before the check failed.

I'm adding a test rather than changing the production code, so the rollback behaviour is pinned down. After the throw, the test asserts that sale.Id is -1 and the state is OperationState.New. It also checks that bread stock is still 0 and that a direct COUNT(*) on operations returns 0. Counting the table catches orphan rows that GetById would not reveal. The test sets the configuration flag itself, so it does not depend on other tests.